The handlers that show details of the chosen quantity and that solve a typed formula use local variable names that are misleading or unclear. The selected combo item is called "clen", the looked-up symbol "sim", the formatted formula returned by the solver "vszorec", and the error dialog "vykresleni", which means "rendering". Anyone reading or maintaining this form has to work out what each name holds. Give these locals names that say what they contain, so the code reads plainly in Czech. What the form shows and does must stay exactly the same.

In cmbVelicina_SelectedIndexChanged, the string taken from cmbVelicina.Items at the selected index is the name of a quantity. It is used as a key into m_mapaSymbolu, and the result is cast to SIsymbol. The method then fills lblZnacka, lblJednotky, lblSIjednotky and lblPopisJednotky from that symbol. It shows pbHelpIconPrehled and a label text when JeSIvelicina is true, and it sets the tooltip from PovidaniOdefinici. The names "clen" (member) and "sim" hide all of that. Calling them "velicina" and "symbol" matches the domain words the labels already use.

VyresVzorec calls ResitelSIvzorcu.VyresVzorec with five out parameters. The one written back into txtVzorec.Text on both branches is the cleaned or formatted form of the user's input. It sits next to a separate "vzorec" that ends up as the tooltip on txtVyslVelicina. "vszorec" differs from "vzorec" by one letter, which is very easy to misread or swap. "formatovanyVzorec" makes the difference obvious. I am inferring that this value is a formatted formula from the fact that it replaces the text box contents. The name of the matching solver parameter still needs a look to confirm that reading. The dialog object "vykresleni" is a dlgMessage that shows the error. "dlgZprava" follows the dlg prefix that the type itself uses.

The only other approach I considered was renaming the solver's out parameters too, or restructuring the call. Both go beyond what is needed. They would also touch another class for no gain, because out arguments bind by position and the call site alone decides the local names. So I keep the change local to these two methods and change no other file.

The risks are small but real. The new local "velicina" in the combo handler must not clash with anything in its scope. It is a local in a different method from VyresVzorec's "velicina", so the two do not collide. I also need to check that the class has no field called "symbol" or "velicina" that the rename could shadow. Every use of the old names has to be renamed: the lookup key, the five other uses of the symbol, the out argument, the two txtVzorec assignments, the four property sets plus ShowDialog on the dialog, and the tooltip call. A missed one would not compile, so the build itself catches gaps. The stray double semicolon after velicina stays; it is harmless.

No behaviour changes, so a test only has to confirm that things stay the same. Choosing a quantity should fill the same labels and tooltip as before. Solving a valid formula should put the same result, formatted formula and tooltip in place. An invalid formula should still reformat txtVzorec, clear the result fields and show the error dialog at the same position, on top when aplikace.TopMost is set.